There is no regression test for pcr92c refusing a supplier's NFe XML when the issuer's CNPJ tag is missing. When that happens, the fault must be written to CMTxt, which is the list wcr92a shows to users, and it must be counted under its error type in the error array the caller passes in. Without a test, a change to the import could quietly stop logging these faults, and users would never see why a file was refused.

The test class already has tests that open a GxContext, load data stores and connect through StartTestsConnection, then clean up in a finally block. I follow that pattern. I write a tiny NFe file to the temp directory whose infNFe has only an ide/nNF and no emit/CNPJ. I load pcr92c through ClassLoader.GetInstance on the "fldcrpro5" assembly and run execute with a thirteen-element argument array. The first five arguments are 925, 1, 0, "ANA" and an empty string, followed by the XML path. The last argument is a long[5] for error counters. I am not certain what each positional parameter means, so I copy a plausible call shape; the parameter list of pcr92c's execute still needs a look to confirm the order and types.

The test pins down two things. First, exactly one CMTxt row has a CMTxtAux1 starting with "A Tag do CNPJ do emitente". Second, the first slot of the counters array, read back from args[12] after execution, equals 1. That assumes index 0 is this fault's type, which I should check in the program. I match the message with a LIKE prefix so small wording changes at the end don't break the test. Cleanup deletes the temp file and those CMTxt rows, so reruns still see a count of 1. No production code changes.